In the e-invoice lookup code, the record that stores the digital-invoice details for an invoice (the RacDig entry) lives in a variable called x1. The name says nothing about what it holds, which makes this block harder to read and review. The block finds or creates the entry, copies the e-invoice response fields onto it, and saves. I'd like the variable to get a descriptive name so the code reads clearly for whoever maintains it next. Behaviour must not change at all: the same lookup, the same messages, the same saved values.

Right now the branch that handles a non-empty response takes response[0] as res and queries ctx.RacDig for the first row whose IDRac matches r.ID. If there is none, it creates a new RacDig and adds it to the context. If the row already has a non-zero eRac_ElectroincId, it only shows an info box with the electronic ID. Otherwise it copies the business name, number and unit, the document number and type, the electronic ID, the sent date, the status, the IDRac, ERacType 10 and the sys time and user onto the row, calls SaveChanges, and shows the "found" message. The logic is fine. The trouble is that everything hangs off a variable named x1, and the lambda parameter x sits right beside it, so a reader has to work out that x1 is the RacDig row.

I'll rename it racDig, after the entity and the DbSet it comes from. That keeps it clearly apart from res, the response item, and from r, the invoice. I'm not pulling the field mapping into a helper or reshaping the find-or-create here. The goal is readability with zero behavioural risk, and a pure rename is easy to review. The same kind of cleanup fits the nearby spots where names mislead: a Rad lookup held in a variable called konto in a report validator, and a move direction held in mid in the row-reordering code. Those get the same treatment.

The only edge cases come from the rename itself. Every use has to change, including the one inside ctx.RacDig.Add and the property assignments. The new name must not clash with anything else in scope. C# is case-sensitive, so racDig differs from the RacDig type and from ctx.RacDig, and the compiler will catch any missed reference. I'll leave eRac_ElectroincId and the other property spellings alone. They belong to the entity, and touching them would be a schema change.

No new test is needed beyond the build succeeding. If there is coverage of this lookup, it should still confirm three things: an existing row with a non-zero electronic ID is left as is, a missing row gets created and filled, and the saved field values match the response.